The driving test checks money, XP, waiting counts and door behaviour at each stop, but it never checks where passengers end up. Nothing catches a bug where riders stay seated on the bus after the final stop. The test should verify that passengers are on board between stops and gone once the level completes.

Right now the loop over stops in DrivingTests checks GM.money, GM.xp, Waiting(stops[n]), the rigidbody's isKinematic flag and the pointer yaw. None of these looks at the bus's own hierarchy. So if seated passengers are never removed at the last stop, or never seated at all, the test still passes. The level-completed screen and the time bonus text give no sign of it either.

I'll use the scene graph directly. Under Bus there is a "Com" child, and seated riders probably appear as children named "passenger". Inside the loop, right after the pickup assertions and before the doors are clicked, I'll assert that FindChild("passenger") is non-null. After SuccessTitle reads "LEVEL COMPLETED!" I'll assert it is null. This only checks whether at least one passenger exists, not the exact count, which keeps it simple. I still need to confirm that passengers really are named "passenger" under Com.